The per-player breathing update reads poorly because its locals are named `d` and `arr`. The rest of the mod is getting descriptive names for the same reason. These should say what they hold, the player's data and its breath-factor array, so that later readers can follow the breathing effect. Behaviour must not change.

For each player in the room that the preceding check does not skip, the update fetches that player's values from `StormTweaksCWTS.getPlayerVals`. It grabs the `breathFac` array from them and copies slots 0 and 2 into slots 1 and 3 as last-tick values. It then sets slot 0 from `Mathf.InverseLerp(0.5f, 0.2f, airInLungs)` and advances slot 2 by `1f / Mathf.Lerp(40f, 4f, slot0)`. The logic is fine, but `d` and `arr` say nothing. The draw hook already reads these same slots as `data.breathFac[...]`, so naming the locals `data` and `breathFac` matches that usage.

This is a pure rename. The array is still taken as a reference, so writes still go into the stored player data, and the order of the copy-then-update steps stays exactly as it is. No other code needs to change. A check should confirm that the breathing pulse and its speed-up as air runs low behave the same before and after.